This test-case file in the USB_PDModule.FunctionalTestCases namespace still imports GUICommonPD, GlobalSerialPortClass, BRIVATRAWin_X64_M2_LSADC, BRIVATRA_MTK, BRIVATRA_SCBridgeAPI and winInspector. Those namespaces are no longer wanted here. The file should build and run without depending on them, so the project can drop those references.

The file opens with a long list of using directives. Six of them point at GUICommonPD, GlobalSerialPortClass, BRIVATRAWin_X64_M2_LSADC, BRIVATRA_MTK, BRIVATRA_SCBridgeAPI and winInspector. The goal is to let the project stop referencing those assemblies, and a using for a namespace that can't be found breaks the build. So these six directives have to go. The rest stay: System, Windows Forms, AppFrameWork, the Flir Atlas namespaces, TestCaseHelper, DevComponents, System.Management, USB_PDModule and SelvaDex. Making the directives conditional instead would keep the dead dependency around with no benefit.

The risk is a type that still resolves through one of those namespaces, such as a serial port helper or an ADC or MTK API. Before deleting, I need to search the file body for any use. If one exists, I either move it onto something in the remaining namespaces or remove that code path. The other files changing alongside this one, probably the project references, also need a look. The real check is that the project compiles cleanly without those assemblies and the functional test cases still load and run.